The garage panel menu gets out of step with itself. When a player opens one panel and then another before going back to the main panel, the platform does not return to where it started. Choosing "back" a second time keeps turning the platform further. The back choice also tilts the main panel the opposite way from every other choice and plays the click sound twice. Going back should always return the platform to its starting angle, however many panels were opened, and repeating it should not turn it again. It should tilt the panel the same way as the other choices and click once.

Today `PanelKaldir` keeps a single float, `aci`, meant to let choice 0 undo the platform turn. Each of choices 1 through 5 turns `Platform` by a negative y amount (0.18, 0.40, 0.12, 0.30 or 0.12) and then assigns that amount to `aci`. Choice 0 turns the platform by `+aci` and shows `Panel` again. So `aci` only ever holds the most recent turn, and nothing clears it.

That causes two separate faults. If the player picks 1 and then 2, the platform has turned by -0.18 and then -0.40, but `aci` is 0.40, so choice 0 leaves the platform off by 0.18. If the player picks 0 twice, the second call applies the same `aci` again and overshoots. The root problem is that `aci` records a single step rather than the net turn since the last return to the main panel.

The fix is to make `aci` a running total. Each of choices 1 through 5 adds its amount instead of assigning it, and choice 0 sets `aci` back to zero once it has applied the reverse turn. A second 0 in a row then rotates by zero, which is what I want. I considered switching to an absolute rotation toward a stored starting angle. The rest of the method is built around relative `iTween.RotateBy` calls, though, so keeping a net offset fits better. Resetting alone without accumulating would fix the double-back case but not the 1-then-2 case, so both parts are needed. I'll also update the doc comment on `aci` to describe it as the turns since the main panel.

Choice 0 has two more oddities that the old comment even points out. It tilts `Panel` by +1.0009765425 on x while the other choices tilt by the negative amount, and it calls `PlayOneShot(Ses)` both at the top and at the end. I'll change the tilt to -1.0009765425 so it matches the other choices. I'll also drop the trailing second sound so every choice clicks exactly once. The rest of choice 0 stays as it is: it still shows `Panel` and hides `Panel1` through `Panel5`.

On edge cases, float accumulation of values like 0.18 + 0.40 will not land exactly back on the starting angle after a round trip through the tween. So the platform check should compare with a tolerance instead of exact equality. Pressing 0 from the main panel without any earlier choice is harmless, because `aci` is zero. Choices 6 and 7 do not touch `aci` in these hunks, and I have not checked whether they move the platform. If they do, that still needs a look, since those turns would not be undone by 0.

The garage test should pin this down by playing 1, then 2, then 0 twice. It should assert that `Panel` is the active panel, that the platform's y angle is back to 0 within three decimals, and that `Panel`'s x angle equals twice `Panel1`'s, which reflects the two same-direction tilts from the two back presses. The click count for the full sequence needs updating. The old run counted 7 clicks with one double-clicking back press. The new sequence has two single-click back presses plus the extra choice 2, which comes to 8.